The age gate, the screen that asks for a birth month and year, has no UI test in the settings tests. Nothing in the menu opens it on a first run, so no existing test reaches it. We need coverage showing that an impossible birthday, such as month 13, is refused with the root's generic alert ("TXT_DATE_OF_BIRTH_INVALID"). A valid birthday should instead be reported to analytics as the "completed_ageGating_inputDOB" event with the right age group. This matters because the age group decides how ads are set, and a regression here would go unnoticed.

The existing settings tests load the menu level, poke at the Setting bridge, and clean up in a finally block by destroying the level and running a frame. The age gate screen is different. It is the birthday menu type in the settings menus namespace, and no first-commit line opens it. So a test has to build it itself: look the type up by name in the assembly that holds Setting, create its library instance, put it in a Sprite container, register that with the root's PopUpStack, and push it as a pop-up. After one frame, the top of the stack should carry mc_content. From there I can reach the month and year text fields (tf_inputMonth, tf_inputYear) and the confirm button. The screen wraps the button's mc_touchArea in a ButtonBase added under btn_confirm, so the test should find that single ButtonBase child and tap its touch area. It should not tap the raw sprite.

The month field allows two characters, so "13" can be typed. The age-range helper returns -1 for a typed month outside 1..12. A month outside 1..12, a year before 1900, or a month still to come gives -2. Month 13 with year 1990 should therefore bring up GenericAlert.Instance with tf_message reading "TXT_DATE_OF_BIRTH_INVALID". I use TapPlaced for that first tap, probably because the pointer has to be placed first, and I hide the alert afterwards.

Changing the month to 5 with 1990 gives an age well past 18, so the group is ADULT. The event goes to the collect endpoint, so the test points DDNA_COLLECT_URL at the fixture's services base URL plus "/ddna/collect". It waits with Online.Until until a "completed_ageGating_inputDOB" event arrives, then checks that param_age_range equals AdsComponent.AgeSetResult.ADULT. I take the last matching event from a snapshot list of Collected, because the collection may grow while I read it. Using 1990 keeps the ADULT result independent of today's date. A year near the 13 or 18 boundary would make the test flaky.

The finally block must clear DDNA_COLLECT_URL as well as destroying the level and running a frame, so other tests do not post to this fixture. The file needs new imports for System, Linq, the Flash Text namespace, Components and GenericAlert. On the production side, the screen has to work with the engine's display API, using GetChildByName<T>, MouseEnabled, MaxChars and SetText. ButtonBase needs a public label, and the pop-up base needs AutomaticAddRemoveContextLayer; both changes are on the production side.